In the blood crystal settings normalization, the local that limits `_pickupDelay` is called `lowerPickupDelayBound`, yet it is applied as an upper cap. The name misleads anyone reading or changing the clamp. It should say what it does, with behaviour left exactly as it is.

Today the normalization computes `Mathf.Max(0.0f, _worldLifetime - MinimumPositiveValue)` and stores it in `lowerPickupDelayBound`. It then assigns `_pickupDelay = Mathf.Min(_pickupDelay, lowerPickupDelayBound)`. Because the value goes through `Min`, it is the largest delay allowed: the delay is kept below the lifetime so pickup turns on before despawn. The comment above already says this, with a lifetime of 8 capping the delay at 7.99, and the `Max` with zero stops the cap going negative for tiny lifetimes. Only the name says "lower", and that invites someone to "fix" the `Min` into a `Max`.

I'm renaming it to `maximumPickupDelay`. I'm not flipping the logic or adding a helper, because the arithmetic and comment are right. The rename is purely local, so nothing else depends on it and behaviour stays the same. An existing or new test can still pin the result: a lifetime of 8 with a larger delay gives 7.99, and a lifetime below 0.01 gives 0.